When a good is added to an existing service and then deleted before the service is saved, saving fails and the user gets a system error. The unsaved row's id is sent to the server for deletion, but the server has never seen it. Deleting a row that was never saved should just drop it locally, so that saving works cleanly.

At the moment the swipe-delete handler removes the row only locally when serviceId is empty. Otherwise it puts the row's Id into removedItems, and on save every entry there goes to DeleteRecord. The field's comment even notes that a TEMP_ id can end up in that list. Rows added in this session carry a TEMP_ prefix and have no server record, so deleting one probably makes DeleteRecord fail. That failure shows up as a system error on save. I could filter TEMP_ ids out of removedItems at save time, but it is simpler to stop them at the source. I'll extend the local-only branch to also cover a swipeItem whose Id contains "TEMP_", and update the removedItems comment to say it holds only ids the server has.

The test should add a good to an existing service, delete it before saving, and then save. It needs to assert that no "Systemfehler" appears and that the good is not in the result. It should also check that deletion of previously saved goods still works.